The code that fills the PROM registers is harder to read than it should be. The per-band value table used for the CJ and CJ_AUTOMOTIVE packages has an unclear name that doesn't match its neighbours. There are casts that do nothing. The spread-spectrum amplitude halving checks the modulation profile against a bare 0 instead of the named profile. This is a readability cleanup that sits alongside similar tidying elsewhere. The register values written must stay exactly the same for every package, band and profile.

Right now, frequency band selection keeps one small uint table per package. The CG table is cgv and the CB table is cbv, but the CJ and CJ_AUTOMOTIVE table is called isv. Nothing about that name says which package it serves. I'll rename it cjv to fit the pattern and update its single use in the DAT0 write. Its contents stay 0 through 5.

In the spread-spectrum path, SSparam is already a uint, because the same block divides it into the uint SSparamtemp. So the (uint) cast in the SS register write is noise. In the amplitude code, the (double) around SSparamTemp / 2 is probably also redundant. SSparamTemp is most likely a double already. If it were an integer type, a bare Math.Floor call would not resolve cleanly between its double and decimal overloads, and the division would truncate before Floor ever ran. I need to confirm its declared type before I drop the cast, since that decides whether the result stays the same.

The profile check casts ModulationProfile to uint and compares it with 0. Comparing against MODULATION_PROFILE.UNDEFINED says the same thing by name. I still need to check that UNDEFINED really is the member with value 0. If it isn't, this turns into a behaviour change, not a rename. The nearby comment that talks about "profile value 0" should then name the profile too.

A test should pin the DAT0 value for a CJ part in each of the six bands. It should also check the SS value and the halved amplitude for profile 0 compared with a non-zero profile, all matching what the code writes today.